Saving a Transform to text and loading it back is unreliable. On devices whose regional settings use ',' as the decimal separator, the saved position, rotation and scale strings cannot be read back correctly: the values come out wrong or loading fails outright. Even on other devices the saved values may lose precision. Saved HKDalroDexTransform data should read back to the same position, rotation and scale on every device, whatever its language or region settings, so that saved layouts restore exactly where they were left.

Right now the serializer fills Position, Rotation and Scale with Unity's own ToString on Vector3 and Quaternion. The parsing side strips the parentheses, splits on ',' and checks for exactly 3 or 4 parts before calling float.Parse with no culture argument. Both directions follow the current culture. Where ',' is the decimal separator, a component like 1.5 can be written as "1,5", so the split yields too many parts, or the numbers read back wrong. Unity's default ToString also probably rounds to a few decimals, so the round trip is lossy even where the culture matches.

I want both ends to agree on one fixed format rather than depend on the device. On the parse side I pass CultureInfo.InvariantCulture to every float.Parse call in the Vector3 and Quaternion parsers. On the write side I can't just wrap Unity's ToString, because it has no culture overload I can rely on, and it rounds anyway. So I add two small private formatters that use string.Format with the invariant culture and the "R" round-trip specifier. They keep the "(x, y, z)" and "(x, y, z, w)" shape the parser already expects, so the split-and-count logic stays as it is. The space after each comma is fine, because float.Parse's default style allows leading whitespace.

Edge cases: "R" writes NaN and Infinity in invariant form, which the invariant parse accepts. Negative values and exponent notation also round-trip. Data saved earlier on a comma-decimal device is probably unrecoverable, while earlier data from '.' cultures still parses. A test should set the thread culture to something like de-DE, serialize a Transform with fractional and negative values, and check that parsing gives bit-identical floats.